After the server detects a SQL Server instance and configures its data source, the login user name ("GMIS_LOGIN") and the password should be written into the stored data source configuration. This needs to work even when the configuration does not yet contain entries for them. Otherwise the saved configuration ends up without usable credentials and later connections fail.

When the instance check succeeds, the code sets the instance name on clsDataSourceObj, then assigns UserName = "GMIS_LOGIN" and Password = strPassWord through properties, then sets DbName and TestDbName. The configuration is held as XML in m_tcf.m_strXml, with a data source element found by sc_DataSourceCfgName. My guess is that the UserName and Password setters only update a child node that already exists. If the element has no user name or password child, as in a fresh configuration, the value is probably dropped or the setter fails. I still need to check those setters to confirm this.

I'll add a private helper on the same class. It loads m_tcf.m_strXml, selects the data source element, looks up the named child, creates and appends the child if it is missing, sets its InnerText, and writes OuterXml back to m_tcf.m_strXml. The two assignments will go through this helper with sc_strUserName and sc_strPassword. I'm leaving the other properties as they are. A missing data source element would still throw, so I should check whether that can happen. Tests should cover four things. A configuration lacking both nodes gains them with the right values. Existing nodes are overwritten and not duplicated. The other data source settings survive the round trip. DbName and TestDbName set afterwards still end up in the XML.